Two problems in the grid tool. Pasting clipboard text that ends with a line break puts an extra empty row into the grid. A preview whose conversion throws, for example on a frequency that is not a number, still leaves earlier data for Send to transmit. After a failed preview, Send should report "No Data".

The paste handler splits the clipboard text on '\n'. Text copied from a spreadsheet usually ends with a line break, so the split leaves one more, empty element, and that becomes an empty row starting at the current cell. I trim the trailing '\r' and '\n' characters from the whole text before splitting, so only real content lines remain. Per-line '\r' handling inside the loop probably still needs a look.

btn_send_Click treats a null fRITarget as "No Data". Its comment says the field is set only by a successful preview and cleared when a check fails. The conversion's catch block only shows the message, though, so a target from an earlier good preview survives a failed one. I set fRITarget to null in that catch and update the comment to say the conversion can fail too. Clearing it there, rather than at the top of the preview, keeps the existing check-failure path as it is. The test should run a good preview, then put "abc" in a frequency cell, preview again, and assert fRITarget is null.